Trying to open a malformed XML project while another project is open quietly damages the open one: it can no longer be saved correctly. Opening a bad file should leave the current project whole. Checking whether an attribute has a given value should also not fail on a node that lacks that attribute.

Right now the open routine sets XmlResolver on the shared xml_doc and calls Load on it directly. When the file is malformed, Load throws an XmlException, and the document the open project depends on is probably left emptied or half-replaced. xml_project_file still names the old project, so the next save writes that broken document over the good file. The fix is to parse into a fresh XmlDocument and assign it to xml_doc only once Load succeeds. Then a failure leaves both the document and the file name unchanged. I prefer this to resetting or reloading in the catch block, because nothing here keeps a copy to restore from. One knock-on: the caller in the main form decides whether the open worked by checking that Xml_project_file is non-empty. That check is wrong once the old name survives a failed open, so it needs to compare against the requested file name instead.

Separately, attributeValueExsists reads attribute.Value without first checking that the attribute exists, so a node missing it throws. I'll add a null check so the method just returns false. Tests should cover two cases. First, calling it on a node without the named attribute returns false. Second, opening a broken file over an open project keeps the save item's label and still writes the input directory to the kept project file.